When an update project includes a "run" command, the update flow stops there. Nothing waits for the launched process to finish, and the commands listed after it in the execute list never run. The flow should wait for the launched program to exit and then continue with the remaining commands in order, without repeating the ones already done.

Today the execute loop in OnExecute walks project.strExecuteList from index 0. When it reaches a "run" command, it stores the process handle in m_hWaitProcess, builds m_hWaitThread around CallbackThreadProc, and returns. The thread is never started, though, so the callback never fires. The callback itself would not help either: it ignores the process handle and simply calls OnExecute, which would start again from index 0 and re-run every earlier command, including the run command, so it would loop forever.

My fix keeps the existing thread-and-callback design and finishes it rather than making the loop block on the process inline. Blocking inline would hold the caller's thread and probably break CanExit-style polling. In the callback I cast m_hWaitProcess to Process, call WaitForExit when it is non-null, and then invoke pFlow.OnExecute(). Before returning from the run branch I record m_nCallIndex = i + 1, and the loop starts from m_nCallIndex, so the flow resumes just past the run command. Then I actually start the thread, passing this. A null handle just continues at once. m_nCallIndex probably needs declaring and resetting to 0 at the start of each flow. A test should pin down that commands after a run execute exactly once, only after the process exits, and that two run commands in sequence both chain correctly.